On the result screen, each stamina-recovery reward should add 0.03 to what the gauge shows. Today it adds 0.03 to the saved stamina instead, so a second reward before any save gives the same value as the first, and the player loses recovery they earned.

Right now setKaifukuPower in ResultManager reads PlayerPrefs "Sutamina", adds 0.03, rounds the sum with setMarumeProccese, and writes it into the goPowerGauge fillAmount. Nothing is saved at that point. The value reaches PlayerPrefs only on the next save, pause, quit or scene change. So if the saved value is 0.5, the first ad shows 0.53, and a second ad reads 0.5 again and still shows 0.53. The gauge is the live value and the stored float lags behind it. The fix is to start from goPowerGauge's UISprite fillAmount, the same number the save path already reads.

I could save after each reward, but that adds writes and keeps two sources of truth. MypageManager.setKaifukuPower reads the saved value in the same way and needs the same fix. One thing to check is that the gauge is set from the saved value before any ad can fire, or the first reward starts from a stale fill. A test should show two rewards in a row, 0.5 then 0.53 then 0.56, with nothing written to PlayerPrefs in between.